The configuration navigator code still refers to the object-type values by the old short names, ObjectType.Network and ObjectType.GOT. The rest of the ConfigBase code is moving to the E-prefixed enumerator names, such as ENETWORKUNIT, EGOTUNIT and ENETWORKCABLE. This file needs to use the same names when it builds nodes and when it checks what a cable is connected to. Until it does, the file is out of step with the other ConfigBase code, and it probably will not build once the old names are gone. Behaviour must stay the same: network, cable and GOT nodes are built exactly as before.

Right now, this file's node-creation switch on scObj.ObjectType routes ObjectType.Network to CreateNodeNetWork and ObjectType.GOT to CreateNodeGOT. Cable objects go to CreateNodeCable. In two other places, a cable's ObjectID1 is resolved through SCObjNodeCollection.SearchSCObject, and then ObjectID2 if nothing is found yet. Each result is accepted as the connected network only if IsEqualObjectType matches ObjectType.Network. The sibling ConfigBase files are switching to the E-prefixed names: ENETWORKUNIT, EGOTUNIT, ENETWORKCABLE, ENETWORKBASE, EBASELESSCPUUNIT and ECPUUNIT. Parameter types are also changing, to EPARAMETERGOT and EPARAMETERUNIT. This file has to follow, or it is left pointing at members that are probably being retired.

The fix is a straight rename. Network becomes ENETWORKUNIT in the switch case and in all four cable-endpoint checks. GOT becomes EGOTUNIT in the switch. I am not adding a compatibility layer or aliasing the old names. The other files already reference the new members directly, so mixing the two styles would only keep the inconsistency alive. Cable stays as it is. None of the other files show a new name for it, so I leave it alone until the enum is checked. The same goes for anything else in this file that still uses an old-style name.

One point needs care. Another file compares ObjectType.ENETWORKUNIT where it used to compare SC_NETWORK, so the mapping is not always one old name to one new name. I should confirm in the enum that ENETWORKUNIT has the same value that Network had. Otherwise the switch could quietly stop matching network objects, or the endpoint checks could miss the network. The same check applies to GOT and EGOTUNIT. A test should load a configuration with a network, a cable connected on either endpoint, and a GOT unit. It should then confirm that the same nodes are created and that the cable still finds its connected network, both through ObjectID1 and through the ObjectID2 fallback.